The daily challenges menu is being moved to the newer UI control APIs, and the help popup it opens needs an OK button label, a title and a message. These should be localized like our other UI strings, not hard-coded. Without keys for them, the popup cannot show translated text.

This file holds localization key constants, such as the KEY_MULTIPLAYER_INVITATION_* keys, so callers can refer to strings by name and avoid repeating literals. The challenge menu is being reworked. It now uses GetChildByName, TouchEnd events and ListView ItemData events, and it imports UserInterface.Managers and the challenge Controls namespace. It will probably open a help/info popup for daily challenges that needs a button label, a title and a body text. None of those have key constants here yet.

I'm adding three constants whose values match their names, following the existing pattern: POPUP_HELP_BTN_OK, POPUP_DAILY_TITLE and POPUP_DLY_CHALLENGES_MSG. Putting them in this shared class rather than as string literals in the menu keeps every key in one place. The localization data files still need entries for these keys in each language, and that needs a check. A test should confirm that each key resolves to non-empty text in every supported locale and that the popup shows it.